The calculation service still refers to the old names for price types ("tariff" and "service") and for the status a newly created invoice gets ("incompleted"). Those names no longer match the shared enums, which now speak of points-priced versus price-priced lines and of an invoice being "in work". The calculation code needs to follow so the project builds and the new calculation tests can run. Totals, discounts, line totals and the initial status of a new invoice must behave exactly as before. Only the naming changes.

Right now the totals block uses `IdPriceType.Tariff` in two places. One filter sums `Points * Quantity` into `TotalPoints`, and the same filter sums `Total` into `TotalServices`. Lines marked `IdPriceType.Service` feed `TotalOther`. In the line-total calculation, the `Service` branch moves a stored value from Points to Price through `SetPriceIfFromDB`. When an invoice is built from a treatment, it starts as `InvoiceStatuses.Incompleted`. The shared enums probably now expose `PriceType.Points`, `PriceType.Price` and `InvoiceStatuses.InWork` in their place, so these references need to be renamed to match.

I could keep the old members as aliases and leave this file alone. I'd rather not. Two names for the same value invite exactly this kind of confusion later, and the new tests already use the new names. The main risk is not the rename itself. `IdPriceType` and `IdInvoiceStatus` are stored as ints and compared through casts, so I still need to check that `Points` and `Price` carry the numeric values `Tariff` and `Service` had, and that `InWork` equals `Incompleted`. If they don't, existing rows would quietly land in the wrong total or the wrong status. I'll also search the rest of the project for leftover uses of the old names.

A test should fix the behaviour of the renamed paths. Two points-priced lines with quantity 2, 10 points and a point value of 4.20 should total 168. Partial and full payments should move the status to PartlyPaid and then Paid. The test should also confirm that a price-priced line still lands in `TotalOther` and not in `TotalServices`.